The follow-along setting for highlights is dropped when settings are turned into DTOs. Its value is never captured from the options, so it is lost on save or round-trip. The same is true of a step's reference point when applying settings. Both should survive a round-trip like the other properties.

In this DTO's constructor, each option is copied from opts with Dto.Create: Opacity, RoundedCornerRadius, UseRoundedCorners, the color arrays. UseFollowAlong is not among them, so the property stays null. The XML doc in the sibling AnnotationSettingsDto admits it is applied but never filled in. Because apply paths use TryGetValue and skip missing values, the setting silently keeps whatever the target had instead of what was saved. I add UseFollowAlong = Dto.Create(opts.UseFollowAlong) next to UseRoundedCorners. The sibling AnnotationSettingsDto constructor needs the same line, and its doc comment should be updated to say the value is written and applied.

In the apply method further down, Scale and Offset are copied back through TryGetValue, but ReferencePoint is not. I add the same guarded pattern for it between Scale and Offset, so an unset value leaves s.ReferencePoint alone. I keep TryGetValue rather than assigning outright to preserve that behavior. A test should build settings with a non-default UseFollowAlong and ReferencePoint, round-trip them through the DTO, and assert both come back unchanged. It should also check that a DTO with these values unset does not overwrite the target.